The plan editor's tests cannot exercise two behaviours. Dialogs that need input, such as the wall property dialog, can only be confirmed with OK. The drawing panel is no longer a UserControl. The fixture should let tests fill in any modal dialog and follow the panel's new type.

Today the fixture's `Panel` property returns a `UserControl`. The form is switching `m_drawpanel` to a plain `Control`, so that `Focus()` gives the keys to the panel itself rather than to a child, and the property's type has to follow. I widen it to `Control`. The tests probably use only the generic members, such as `Controls`, `ContextMenuStrip`, `Focused` and the helper extensions, so that should be enough, though the helpers still need a check.

`AnsweringOk` starts a timer while the action runs a modal loop. On each tick it looks for the open box and sets `DialogResult = OK`. A property dialog needs a width typed in and its "确定" button pressed, so a fixed OK answer is not enough. I generalise it into `Answering(Action<Form>, Action)`, which hands the found form to a caller-supplied answer, and make `AnsweringOk` a thin wrapper over it. The timer still stops before it answers, so the answer runs only once. A test should open "属性" through the right-click menu, set the width to 400, and check that `wallwidth` becomes 400.